Corel enum codes are written as bare numbers across the plugin: 1 and 2 for export ranges, 3 for millimetres. A reader has to know the Corel enums to follow the code, and the same number sits in many places. Named values would make intent clear and keep the call sites consistent.

Several places pass raw integers into Corel calls. The export-range formatter switches on 1 and 2 to produce "cdrCurrentPage" and "cdrSelection", and other values fall back to the number as text. BeginSvgExport and ExportSvgDirect get 1 for the temporary snapshot document and 2 for a selection export. ConvertUnits, in both directions, and the temporary document's Unit use EnumValue("cdrUnit", 3), where 3 means millimetres. A comment even has to explain that code 3 is the target. Nothing behaves wrongly. The problem is readability and the risk of the same code drifting between call sites.

I'll give these codes names (CdrCurrentPage, CdrSelection, CdrMillimeter) and use them everywhere the literals appear now, including the switch cases. That way the switch and its callers share one definition. The values must stay 1, 2 and 3. The millimetre comment should name the constant, and it should keep the point that the fallback table gives code 3 a factor of 1.0, since that table is probably still keyed by the number. Because the values don't change, behaviour stays the same. A test could check that the range formatter still maps both named ranges to their strings and that conversions still come out in millimetres. The constants' declarations, and whether a shared base class holds them, still need a look.